The confirmation dialog names its delete button field m_ButtonMoveToBackup, yet the button's label is "&Delete" and its click handler is OnDelete. Anyone reading or editing the form is told the button moves files to a backup, which it does not appear to do. The field name, the designer Name property and the section comment should all match what the button really does, so the form stops misleading maintainers. Nothing users see should change: the button keeps its label, position, size, anchoring, tab order and click behaviour. This is part of a wider naming cleanup.

Today the form declares a private Button called m_ButtonMoveToBackup. InitializeComponent creates it, anchors it bottom-right at (368, 192), sizes it 136 by 23, gives it TabIndex 2 and the text "&Delete", wires Click to OnDelete and adds it to Controls. Its Name property is also "m_ButtonMoveToBackup". So the caption and the handler both say delete, and only the identifier says backup. That mismatch is the whole problem. The name probably dates from earlier behaviour, but I only need to know that it disagrees with the label and the handler.

I will rename the field to m_ButtonDelete everywhere it appears in this file: the field declaration, the construction, the designer comment header, every property assignment, the Name string, and the Controls.Add call. The other option is to leave the identifier alone and just add a comment. That helps less, because the identifier is what shows up in IntelliSense and in the designer's property window. Renaming OnDelete is not needed, since it already describes the action. Every property value stays exactly as it is, so layout and behaviour do not change.

Changing the Name string matters because the Windows Forms designer uses it to match the control to the field and to any localized resources. If the form's .resx has per-control entries keyed by "m_ButtonMoveToBackup", those keys need renaming or removing. Otherwise they sit there orphaned, or the designer regenerates them when it next serializes the form. The lines I am changing set the button's properties in code, and only the form icon comes from resources, so this is probably fine, but I still need to check the .resx. I also need to search the rest of the project for m_ButtonMoveToBackup, for example in the form's code-behind if it enables the button or sets its focus. Any such use has to change to the new name or the build fails. The field is private, so references can only be inside this class.

The same cleanup is happening elsewhere. An options-style form's OK handler goes from OnCOKlick to OnOKClick. A list-view fill loop renames its loop variable from i to gauge and its array from m_items to sItems, because the m_ prefix wrongly suggested a field. None of these touch this form, so they do not affect this change.

A test here is mostly a compile and a smoke check. The project has to build with no remaining references to the old name, and the designer has to open the form without errors. When the dialog is shown, the Delete button should still sit bottom-right with the "&Delete" label, respond to Alt+D, be third in tab order, and call OnDelete when clicked.